The CATI sample report needs a test for answer codes that are not numbered in sequence. A sample question often has a "Don't know" code such as 9 after codes 1 and 2. Respondents with that code must be counted on the "Don't know" row of the summary. They must not land on a row chosen by list position, and they must not be dropped. We want an automated check that building a sample for CATI and reading back its index gives correct per-answer counts when codes have gaps. That way a regression in this report is caught before users see wrong sample figures.

Building a CATI sample runs RawDataTools.OutputRawDataPlus with a RawDataDetails set to BuildingSampleForCATI. This writes the .asc sample file, and HandleSampleIndex.SampleIndexRead then reads the matching .qsp index into a DataSet. Its "Summary" table holds a total row and then one row per response of the question marked UseForSample. The existing tests in this class cover the appointment table, but none covers summary counts when ResponseNumber does not match the response's position in ResponseList. That mismatch is the risky case. If the counting code anywhere indexes by position, code 9 falls off the end or onto the wrong row. I still need to look at how the summary rows are keyed. Either way, a test should pin the behaviour.

I build a small project on the same pattern as the neighbouring tests. It has a character telephone field, a single-coded Region question at column 17 whose third answer, "Don't know", is renumbered to 9, and the ZZZSST, ZZZSTR, ZZZSR0 and ZZZSR1 control questions that a sample file needs. DataReadTests.ReadRaw supplies two records, one answering 9 and one answering 1. Writing the sample may raise dialogs, so a short Timer closes every form in Application.OpenForms. This keeps the test from hanging. I dispose the writer before reading the index back, so the .qsp file is complete.

The assertion checks the third column of each Summary row in order: total 2, North 1, South 0, Don't know 1. An empty cell probably comes back as DBNull rather than zero, so I map DBNull to 0 rather than make the test depend on how empty counts are stored. The South row with no respondents matters too. It checks that a response with no hits still keeps its place, so later rows do not shift up.

Using one out-of-order code plus one in-order code keeps the data small. It still catches both losing the code-9 respondent and crediting them to the wrong row. If the test fails against the current counting code, that code is where the fix belongs.